The native document session no longer builds: the base session's `TryLoad` now declares a `class` constraint on `TDocument`, and the record writer now takes a collection name on `Put` and `Remove`. Documents need to keep being stored and removed in the store's document collection, with loading unchanged.

`NativeDocumentSession` overrides `TryLoad<TDocument>` without repeating the `where TDocument : class` constraint that the abstract `DocumentSession` now declares. Writes call `writer.Put(recordId, encoded)` and `writer.Remove(recordId)` with no collection argument. The writer probably now addresses records per collection, so these calls no longer match its signatures. I'll repeat the constraint on the override, matching how `CachingDocumentSession` writes its override. This keeps the nullable-annotated out parameter consistent.

For the writes, I'll pass `NativeDocumentStore.DocumentCollectionName` rather than a new literal. That way every document write goes to the one collection the store defines, and reads should look there too, though that still needs a check. The rest stays as it is: a removal still happens only when `cache.TryGetRecordId` finds the id, and a store still maps the id in the cache after `Put`. A test should store, reload and remove a document, and check that removing an unknown id returns false.